The achievement progress code hardcodes 100.0 as the completion threshold: in the clamp, in the check that fires the one-time "AchievementUnlocked" analytics event, and in the Google Play unlock check. The achievement definitions probably already carry their own maximum value. These checks should follow that shared maximum, so that a future change to it cannot leave clamping, analytics and platform unlocks out of step.

Right now the method adds fPercent * 100.0 to the old progress. It clamps anything above 100.0 back to 100.0. It fires the Flurry event only when fOldProgress is below 100.0 and fNewProgress is at or above it, and on GooglePlay it calls unlockAchievement once fNewProgress reaches 100.0. Those five literal 100.0 values all mean "completed", but they are written separately. I want the clamp, the crossing test and the GooglePlay unlock to compare against AchievementDefinition.c_fAchievementMaxValue instead. That constant should already exist on AchievementDefinition, but I still need to confirm it does and what it is set to.

I am leaving the 100.0 in the increment step alone. That one converts a fraction into percent, which is a separate meaning from the maximum, even though the two numbers match today. If the constant equals 100.0, behaviour does not change. The other platform branches in the switch still need a look for any completion checks of their own. A test should pin down three things. Progress that overshoots is clamped to the maximum. The analytics event fires exactly once, on the call that crosses the maximum, and not on later calls. The GooglePlay unlock fires when progress lands exactly on the maximum.